The history session class no longer builds against the updated persistence library. Several enum members for date-time column handling, search comparisons, ordering, row limits and OR-grouping have been renamed. The save-hint value for a newly created object has a new name, and `GetObject` now wants an explicit third argument. The class should compile again and behave exactly as before. That covers the same columns and partitioning, the same searches with the same bounds and sort order, and new sessions still saved as inserts. History lookups, event listing and the monthly ProcessingId cleanup must keep working unchanged.

Today the class is written against the older names in the library's enums. Its StartDate key column uses `DateTimeKindProcessingEnum.UseUnspecified`, and Start and Finish use `UseUTC`. Its searches use `BackendParameterCompareEnum.OrderDescend`, `OrderAscend`, `Limit`, `GreaterThanOrEqual`, `LessThanOrEqual`, `NotEqual` and `LogicOrOp`. Session creation sets `PersistentObjectSaveHint.LocalCreation`, and the processor scheme is loaded with two-argument `ObjectFabric.GetObject<Scheme>`. The library now uses `DateOnly`/`Utc` for date handling, `Order` for both sort directions, `Top` for the row limit, `GE`/`LE`/`NEQ` for comparisons and `CombineOR` for the OR group. It uses `InsertNewObject` for the save hint and wants an explicit third argument on `GetObject`. So the work here is a rename pass, not a change in behaviour. Scheme, SchemeInstance and HistoryView are moving the same way.

Ordering is the point I have to read carefully. Today the direction is carried by two distinct enum members, and the parameters also pass "DESC" or "ASC" as the value. With a single `Order` member, the direction can only come from that value string. I keep "DESC" on the Start ordering and "ASC" on the Id ordering. The last-session lookup must still return the newest session and the event lists must stay in ascending Id order. `Top` with value 1 replaces `Limit` with 1, so the lookup still takes one row.

The date-time attributes need the same care. StartDate is a `DateOnly` key and the monthly partition column. It moves from the unspecified-kind setting to the library's dedicated date-only processing, which I expect stores the same calendar day. Start and Finish stay UTC. I'm not touching column names, orders, index attributes or the partitioning attribute. Only the kind-processing value changes.

For `GetObject` I pass `false` as the third argument. SchemeInstance and HistoryView's `SearchObjects` calls do the same. What that flag means and what the old two-argument overload defaulted to still needs a look, so the scheme resolution doesn't start caching or throwing differently. In the event-existence checks and the event-parameter builder, I replace `nameof(HistoryEvent.HistorySession)` with the literal "HistorySession". The other event queries in this class already use that literal. The `nameof` form probably no longer resolves, or no longer matches the column name, after the library update. `SessionStartDate` keeps its `nameof`. I also drop the `using` directives this file no longer needs: `BelbeRix.Nullable`, `EVDEFEN.RepoDbView.Reports` and `WebLogCore.Model`.

Several edge cases have to hold across the rename. The upper EventTime bound is still added only when `FinishUtc >= StartUtc`. The parameter builder still falls back to `StartUtc.AddMinutes(10)` as the bound when there is no real finish. The OR group over non-null `GdsSessionId`/`ContextId` still has to mean "either is set". That depends on `NEQ` with a null value still rendering as IS NOT NULL, which is worth confirming. The cleanup query keeps its `GE` bound at UTC midnight one month back.

Tests should check the generated queries for each area:
- The latest-session search orders by Start descending and returns one row.
- The event searches include both the GE and the LE EventTime bounds, and drop the LE bound when Finish is earlier than Start.
- The OR group and the HTTP event-id group render as OR.
- A freshly created session is inserted rather than updated.
- StartDate round-trips as the same date into the right monthly partition.
- Start and Finish come back as UTC.